Tests that share the game's static state leak into each other. A test that approves store purchases or makes rewarded ads report "skipped" leaves that setting on for later tests, and a store initialised in one test carries into the next. Every test should start clean, whatever order tests run in.

The GameTest constructor already resets shared state before each test. It points GAME_DATA_PATH at a fresh folder, calls Engine.Reset, seeds UnityEngine.Random and registers the scenes. The plug-in test switches are static, though: UnityPurchasing.approveForTests and Advertisement.resultForTests. The new shop and ads tests flip them on purpose, so a later test that expects a gem pack to be declined, or an ad to pay out, could fail depending on run order. UnityIAPManager also keeps m_StoreController and m_StoreExtensionProvider in private statics. That probably means a second test sees an already-initialised store and skips setup.

I'll reset both switches to their defaults, false and ShowResult.Finished, and null the two store fields in the constructor. Those fields are private, and I'd rather not add a reset method to game code just for tests, so I'll clear them with reflection. If either field is renamed, GetField returns null and the setup throws, which is a loud failure rather than a silent one. To cover this, the declining purchase test should pass even when it runs after a test that approved a purchase.